Several comments in the table editor view code point to internal tracker IDs (IG-645, IG-593, IG-583) and quote ticket titles, including typos. Readers without access to that tracker learn little from them. The comments should say in plain words what situation the code handles, with no ticket references, so the intent is clear from the source alone.

The commit path falls back when dataTable is null. If vmTableEditor.Table.DataTable exists, it is reused, so history changes made without running a query survive closing the dialog. Otherwise a new DataTable named after the table is created, because execution never took place, which can happen when a table result is renamed and recreated. In the rename path, focus is moved on a short timer as a hack around an exception in table editing. Each of these comments currently leans on an IG ticket number and a pasted title ("tabels", "happend", "Exeption"). I will reword each one to describe the scenario directly.

Behaviour must not change. Only the comment text changes: the null checks, the fallback DataTable name, and the inRename handling with IsRenameNeeded and IsNameless stay as they are. I will keep the "This is a hack" wording so the workaround still stands out. The same cleanup of tracker-style tags is happening in another file's comments too. No test applies beyond confirming that the build is unchanged.